The channel-type models use different enum values (Single, Speaker, Channel, Device) to mean "an individual, non-grouped channel" when they decide whether a property edit goes straight to the selected channel. That value should be one shared standalone type across all models, so the routing behaves the same everywhere.

Today this echo-canceller model's SetValue sends a PropertyToSetValueCommand to the selected channel's LocationID and RoomLocationID when ChannelType is Single, Group or Template, or when auto-sync is off outside a Sync call. Sibling models check Speaker, Channel or Device in that same slot, so each model has its own name for "standalone". I am collapsing these into EChannelType.StandAlone. The enum probably lives on ChannelBaseModel, so I add a `using static CommonUI.Models.ChannelBaseModel` import rather than qualifying every reference. Renaming each model's old value would keep the scatter, so one shared value is the better route.

The other branches stay as they are: Group, Template, and the auto-sync check. Every other SetValue, SetObjectValue and SetDevObjectValue variant needs the same substitution, along with the Device-based check in the property that reads IsConnected. Callers that assign ChannelType still need a look to confirm they now set StandAlone. A test should check that a StandAlone channel with auto-sync on still sends exactly one command to the selected canceller.